On devices whose system locale uses a comma as the decimal separator, the AI battle boosters go wrong. The attack booster changes power, move speed and attack interval by the wrong amount, or fails outright when its percentage is read. The shield booster has the same problem with defense and magic defense. Both boosters should apply the configured percentages the same way whatever locale the player's device uses.

When `CommonValue.Instance.aibattle_booster_attack`-style flags are set, the soldier reads `aibooster_atk_per` and `aibooster_def_per` from `DataBase.Instance.gamedataList` and feeds them to `float.Parse` with no format provider. That uses the current thread culture. The game data strings are probably written with a dot decimal, like "0.1". Under cultures such as German or French, that text is either rejected with a FormatException or read with the dot taken as a group separator, which gives a much larger value. The power, move speed and attack-term adjustments then come out badly off, and so do def and mdef.

I am passing `CultureInfo.InvariantCulture` to each of the five parse calls. The data format is fixed, whatever the player's locale. I considered changing the thread's culture globally, but that would affect UI formatting elsewhere and reaches well beyond this code. Caching the parsed values would also help, but keeping the existing per-call structure keeps this change small. Other `float.Parse` calls on game data in this class or elsewhere, such as the potion handling that follows, probably have the same issue and still need a look. A test should set the thread culture to something like de-DE, enable each booster, and check that the values parsed from "0.1"-style data equal the invariant-culture result.